In the NPC update and draw code, several local variable names say the wrong thing. The distance arrays and the "closest" index in the flee logic for NPC 3 are named as if they track players, but they measure distances to other NPCs and the boss. The height-trim value used when drawing the bunny sprites is called a night value, but it is really the amount cut off when a bunny stands in swamp. Please rename these so the names match what they hold. Game behaviour must not change at all.

In the block for NPC 3, guarded by npcActionCounter[3] < 1, two seven-slot int arrays, playerDistanceX and playerDistanceY, hold the absolute X and Y offsets from NPC 3's centre to NPCs 0, 1, 2, 4 and 5, and slot 6 holds the offset to the boss. A chain of strict comparisons then sets closestPlayer to 1, 2, 4 or 5. On level 0, and on level 7 when npcAction[2] is not 0, it is forced to 2. On level 4 it is 6. Later the same index is used in npcPosX, npcPosY and the distance arrays to decide whether NPC 3 flees (action 5) or walks (action 3), and in which direction. Nothing in that block refers to a player, so the names mislead anyone reading the flee logic.

The draw loop has the same problem. nightMove is 10 on level 4, or on level 6 when collision.EnemySwampTile reports a swamp tile. It is subtracted from the source rectangle height for idle, flee and walk frames, and three times it is subtracted from the 105-pixel destination height. In effect it sinks the bunny into the ground. It has nothing to do with night.

I am going with a straight rename: npcDistanceX, npcDistanceY and nearestNpc in the flee block, and swampDrawLevel in the draw loop. I considered folding the four long if/else comparisons into a loop that finds the minimum, but that can change results on ties. Today, if no candidate is strictly smaller than all the others, the index stays at its default of 0, and a loop would need care to keep that. That is a behaviour question, and this task is meant to change names only. Every expression, constant (52, 60, 100, 120, 135, 185, 35, 140, 105) and branch stays exactly as written. Slot 3 of the arrays is still never filled, and slot 6 is still only filled on level 7.

All four names are locals, so their scope is closed. I still need to check that the class has no field already called nearestNpc, npcDistanceX, npcDistanceY or swampDrawLevel, because a new local would silently shadow it. Every use has to be caught. The flee block uses the index in the boss-proximity branch on level 4 and in both branches of the regular-level path, including the Y comparison that uses npcPosY[nearestNpc] without the +52 offset. The draw loop uses the value in three source rectangles and one destination rectangle.

While reading, I noticed the swamp check in the draw loop tests npcPosX[5] and npcPosY[5] rather than the NPC at index i. That needs its own look with whoever owns the level 6 behaviour. I am not touching it here, so this change stays purely about names.

For verification, the build must compile cleanly, and a search for the old names in this file should find nothing. Behaviour should be identical, so a useful check is to set NPC positions and the current level, then confirm the resulting npcAction[3] and npcDirection[3] match before and after. Cover level 7 with NPC 3 near each candidate, level 4 near and away from the boss, and level 0. For drawing, a level 4 or swamp case should still give a source height of 25 and a destination height of 75, and other cases should still give 35 and 105.